Every kind of signature step redeclares the same seven properties by hand to satisfy the signature-step interface. This covers the compensation final signatures, the overtime final signatures and the master request signatures. The shared fields should be defined once, so the step types cannot drift apart and new step types stay short.

Today ISignatureStep only lists SignatureCode, MasterRequestCode, UserCode, StepNumber, SignatureStatus, SignatureDate and Notes. Each entity that implements it repeats all of them. CompensationRequestFinalSignature adds nothing of its own beyond them. OverTimeRequestFinalSignature adds only ActualHours, and WfMasterRequestsSignature adds its time, Hijri date, Turn and navigation property. An abstract base class that carries these properties removes the copies. An interface with default members can't hold auto-property state, so a base class is the way to share them. The compensation class then becomes an empty subclass of it.

Switching from the interface to a base class means the generic helpers in the app service base must change their constraints. Steps, StepsOf, StepById and Sign use ISignatureStep, and with a class base the separate class constraint becomes redundant. Probably EF mapping still needs a look. The abstract base must not become an entity or trigger inheritance mapping, and the column names have to stay the same. Tests should check that querying and signing steps behaves the same for all three step types.